The resizer leaks GDI resources. Every drag takes a new screenshot for the mask picture box without releasing the previous bitmap. When the resized control is disposed, the mask and its last image are not released either. Long sessions with many drags accumulate handles, so these need to be freed.

At the start of a drag, the code sizes the `capture` PictureBox, brings it to the front and assigns `capture.Image` a fresh bitmap from `ScreenShot.Capture`. The old image is simply overwritten and left to the finalizer. Bitmaps hold GDI handles, so repeated drags can build up handles faster than collection frees them. `OnDispose` removes `control` from `ControlBroker` and unhooks `ControlAdded`, but it never touches `capture`. Between drags the mask is not among the form's controls, so disposing the form will not dispose it either.

My fix disposes the existing `capture.Image` right before assigning the new screenshot. In `OnDispose`, when `capture` is non-null, I dispose its image and then the PictureBox itself. Disposing `capture` should also drop its own broker entry, probably through the same dispose hook, though I still need to confirm that. A test should check that the prior image is disposed after a second drag, and that disposing the control disposes both the mask and its image.